In the video plugin's view model, the two private delegate fields `cf` and `ce` have meaningless names. Readers have to look up the doc comments to learn that one reports a filter's item count and the other asks the view to refresh its status after a device stops. Readable names are wanted so the code is easier to maintain.

The view model stores an ItemCountChangedEventHandler in `cf`. It is assigned from `_videoPluginView.FilterItemCountChange` and invoked in RefreshVideoNaviContentCount with the count of records that are non-null and not deleted, plus PLUGINID.VIDEO and FILTERLISTID.DEVICEALL. It also stores an Action<bool> in `ce`, which is invoked with false on EVENTID.DEVICE_STATE_STOP. Both calls are null-guarded. Nothing is wrong with the behaviour, only with the names, so this is a pure rename. I'll use `itemCountChangedHandler` and `refreshStatusHandler`, which match the existing doc comments. That is the same approach the view side takes for `de`, `dc` and `dd`.

Since the fields are private, every use should sit in this class, probably across more than one part of it: the subscription wiring, the count refresh and the device-state switch. Each of those spots has to change with the declarations, and the compiler will flag any I miss. I also need to check whether anything assigns `ce`, because I can't confirm where it gets set. No test is needed beyond the build, plus the existing count and device-stop behaviour staying the same.